When a file upload in SaveFileThread fails, the writer ends up closed twice: first with a rollback, then again with the normal commit or continue flag. Any exception in the thread is also swallowed silently. Failed uploads should roll back cleanly, and unexpected errors should be logged so they can be diagnosed.

At the moment, when the failure condition is hit, the code calls sWriter.Close(1) to roll back the whole upload and then SRTFileSystem.DeleteFile(session, sPath). It then falls through to the unconditional sWriter.Close call, which passes 1 only when partitionIndex equals partitionCount - 1 and 0 otherwise. So a rolled-back writer is closed a second time with flags meant for a successful partition, and the result depends on how Close handles being called again. The fix is to make the normal close the else branch of the failure check, so each path closes the writer exactly once. I prefer that to adding a returned flag or a guard inside Close, because the two closes are clearly meant to be alternatives.

The bare catch also hides every failure from this thread. I'll catch Exception and pass ex.ToString() to TheServer.LogException. I still need to check that LogException exists there and accepts a string. A test should pin down that a failed upload closes the writer once, with rollback, and that the file is deleted, and that the final partition still closes with 1.